An ADForest instance cannot be serialized with BinaryFormatter, which blocks passing or persisting it. Separately, Connect treats a password that differs only in letter case as unchanged, so the forest keeps the old credentials and cached state. Passwords are case-sensitive, so a case-only change should count as a new password.

Right now Connect decides whether the credentials changed by calling String.Compare with ignoreCase set to true, for both the user name and the password. The comment there even says so on purpose. So calling Connect with "Secret" and then "secret" leaves Password as "Secret" and keeps the cached state, which is wrong because a directory password is case-sensitive. I keep the case-insensitive check for the user name and compare the password with String.CompareOrdinal, since an exact, culture-independent match is what a password needs. I also rewrite the comment to match. For serialization, the forest's object graph runs through the abstract Configuration base, ConfigurationImpl and ADConfigurationData. Each of these needs [Serializable]. The forest type itself and any other fields it holds probably need checking too.

The test builds a forest with ADForest.CreateInstance, round-trips it through BinaryFormatter and expects an ADForest back. It then calls Connect twice, with passwords that differ only in case. No domain controller answers in the test, so each call throws after the credentials are stored. The test tolerates that with ThrowsAny and then checks that Password is "secret".